SpawnBackground's hill and mountain spawners declare a placeholder local set to null and then assign it a line later. The local has the vague name tempInstance, which says nothing about what it holds. The spawn code should read as plainly as the other scripts being tidied. Hills and mountains must spawn at the same position and rotation as they do now.

SpawnHill and SpawnMountain both declare a GameObject local set to null. They then assign it from the matching pooler on PoolManager.Instance: HillsPooler for hills, MountainPooler for mountains. Next they place the object at the trigger's x plus mDistance, with y and z at 0, set its rotation to Quaternion.identity, and activate it. The null step does nothing, and the name tempInstance hides whether the object is a hill or a mountain. I'll declare each local where it is assigned and name it hill or mountain. I'm keeping the comment about y and z. I am not pulling the two methods into one shared helper that takes a pooler. That would be a structural change, and this is only a naming cleanup, like the renames in StepsizeUIController, SpawnFreeGifts and TestPlayChar. If GetPooledObject can return null, the existing behaviour on that path stays as it is.

Nothing outside these two methods refers to the locals, so no other code needs changing. Behaviour is identical, so no new test is needed. A play-mode check that a spawned hill or mountain lands at the expected x with y = 0 and z = 0 would cover the spawn position if one is wanted.